Opening a tendering dossier breaks or misbehaves in several edge cases. A dossier with several contract notices but no resolved current phase can fail while building the horizontal timeline. A disqualified dossier whose notices are all cancelled or have no state throws instead of loading. Offering the dossier's own team to repeaters leaves the old team entry in the list of available teams, so it can appear twice or stale. The "should a new dossier be proposed" check, which is meant to look at the five most recent message boxes, actually looks at every message box. All four should behave correctly.

The timeline code runs the multi-notice branch whenever Output.NumberOfContractNotices is above one, and looks up currentPhase in the catalog's phase list with IndexOf. When currentPhase is null, which can happen for a dossier whose phase could not be resolved, that lookup is meaningless. It probably returns -1, and the index-based work after it is likely to go wrong. I want that branch to run only when a current phase exists, so I am adding a null check to its condition. What then happens in the other path, and whether it copes with a null phase, still needs a look.

Before the dossier team is offered, it goes through DossierHelper.InitiateTeamToRepeaters, the result is assigned back to CurrentDossier.Team, and it is appended to Output.AvaiableTeams. If the original team was already in that list, it stays there next to the prepared copy. If the helper returns the same instance, the list holds it twice. Removing the current team from AvaiableTeams before the call, and then adding the result, keeps exactly one entry. Remove on a list is harmless when the item is absent, so no guard is needed.

In both contract-notice selection branches, the manual-override one and the BaseState one, a disqualified dossier with more than one notice filters out notices that have a null state or are FinishedCancelled. It then sorts by RequestOnlinePublishingDate descending and calls Last(). The Count > 1 check is made before filtering, so the filtered sequence can still be empty, and Last() then throws. The comment explains that Last() after a descending sort is used to get the earliest date, and I keep that meaning. I only switch to LastOrDefault, so an empty result gives a null contractNotice instead of an exception. I could add a fallback to the unfiltered list, but picking a cancelled notice for a disqualified dossier changes business meaning, so null is the honest result. The code that uses contractNotice after this selection needs checking to make sure it tolerates null. The else branch presumably already yields a possibly-null notice, but I should confirm.

The new-dossier check builds last5Messages, returns true when there are fewer than five, and then loops over dossier.MessageBoxes looking at each item's Address. That contradicts the intent: the check should look at the five most recent boxes, not the whole history, so an old entry can decide the result. The loop should iterate last5Messages. The body of the loop stays as it is.

These are four independent fixes in one file with no signature changes, so callers are unaffected. The one thing that widens is contractNotice, which can now be null where it used to throw.

Tests should cover these cases. A dossier with several notices and no current phase should build the timeline without error. Offering a team that is already in AvaiableTeams should leave it listed exactly once, as the prepared team. A disqualified dossier whose notices are all cancelled or stateless should load with no selected notice rather than throwing, for both the override and the base-state path. A dossier whose five newest message boxes and older ones disagree on Address should get its answer from the newest five only.